The location settings dialog still sends its error and validation messages through the old Valrilin message helper and still imports `VALRILINSunLib`. The rest of the app is moving off the VALRILIN libraries onto the message helper in the `EvroRio` namespace. While this form keeps those references, the build still depends on a library we are retiring, and this dialog reports problems differently from the other forms. The dialog should show the same validation and failure messages as now, with the same wording and behaviour, through the app's current message helper, and with no leftover dependency on the old library.

This form has three kinds of message calls. The first is a fatal-error report in an earlier handler's catch block. The second is a set of six `MsgOK` prompts in the coordinate check: three for longitude on locations 1 to 3, and three for latitude. The third is two more `MsgFatal` calls, one in the check's catch and one in the save handler's catch. All of them go through `ValrilinMsg`. The file also has `using VALRILINSunLib;`, which I take to be the only reason the old helper's namespace is imported here.

The cause is the wider move away from the VALRILIN assemblies. The other forms in this sweep call `AwbMsg.MsgOK` and `AwbMsg.MsgFatal` with exactly the argument shapes this file already uses: a message string, then either an empty string or the current method name. Elsewhere it appears as `EvroRio.AwbMsg`, and this file already has `using EvroRio;`. So I can write `AwbMsg` without a qualifier and drop the VALRILIN import. I still need to check that nothing else in this file relies on `VALRILINSunLib` before I remove it. I also want to confirm that no other imported namespace declares its own `AwbMsg`, because that would make the short name ambiguous.

I considered adding a `using` alias so that `ValrilinMsg` maps to the new class. That would leave far fewer lines changed, but it keeps the retired name alive and makes this form look different from its siblings. I also considered fully qualifying each call as `EvroRio.AwbMsg`, the way some other files do. That isn't needed here, since the namespace is already imported, and the short form matches one of the other forms in this sweep that import it. A straight rename is the clearest option.

The coordinate check needs care. Its conditions mix `|` and `&&`. The comments explain the resulting grouping: 179°59'59" passes, -90°0'0" passes and -90°30'0" fails. I am not touching those conditions or the message texts. This work only changes which class displays the prompts. The check still sets `OK` to false for each failing location and returns `OK`. After an exception it reports through `MsgFatal` and falls through to the path that keeps the save from going ahead. The save handler still leaves the dialog open after a failure. All of that should come through unchanged.

Beyond this file, other forms that referenced `ValrilinMsg` or VALRILIN namespaces need the same treatment. The project references may eventually lose the VALRILIN assemblies. If they do, the compiler will flag any form that was missed, so a clean build is the first check.

For tests, I would pin down the following. Entering 180° with non-zero minutes on a location shows the longitude prompt for that location number with its existing text. A latitude of 90° with non-zero seconds shows the latitude prompt. Values that pass today still pass. A forced exception in the check still reports through `MsgFatal` with the method name, and the save is not carried out. If the helper can be stubbed or intercepted, I would assert the exact strings passed to it rather than checking a visible dialog.